When a photo is dragged vertically and then cropped, the cut lands in the wrong vertical place. The crop should match what the user sees inside the frame, so that saving or passing on the crop gives the region they lined up.

The crop's `bottom` is currently built from `parentHeighttRelation`, which is half the amount by which `rectTransformPhoto.height` exceeds `parentRectPhoto.height`, minus `phoneHeightRelation`. The result is scaled by `relationHeight` into texture pixels and capped at `OriginalTextureHeight` minus the stored `TextureCutRectOffset.bottom`. `phoneHeightRelation` takes `Position.y - _initialPositionY`, divides it by `HeightDesplazamiento`, and then subtracts `parentRectPhoto.height/2`. That is wrong twice. The drag sign is backwards, so moving the photo up shifts the cut the wrong way. The half-height of the frame is also taken away a second time, though `parentHeighttRelation` already centres the frame. I will compute the offset as `(_initialPositionY - Position.y)/HeightDesplazamiento` with no extra term. That way a photo that has not been moved gives exactly the centred overflow.

I am keeping the existing `Mathf.Min` cap. It still needs a check for a negative `bottom` when the drag passes the top edge. The horizontal computation probably uses the same pattern and deserves a look. A test should cover three cases: no drag gives a centred `bottom`, an upward drag raises it, and the cap holds at the extreme.